The zoom request handler in the mail slot server hands the caller back the ZOOM command code instead of the status value the caller probably expects on completion, so the result does not read like that of other requests. The zoom code paths also store the parsed zoom factor in a variable named rotValue, which suggests a rotation angle. The handler should return a plain completion status and use names that say what the value is.

Today the zoom handler returns IPCERROR early when its argument string is malformed. Otherwise it parses zoomvalue into rotValue, opens the source image and calls TransformImage with a ResampleCommand built from it. It then returns (int) ZOOM whether the transform worked or threw, and the outcome text goes into Reply: "Zoom done", or an ERROR# message after DiagnoseError. Echoing the command code back as the status is probably a leftover from a dispatch table. Other handlers should be checked to confirm that 0 is the usual completion value, and any caller that compares against ZOOM needs a look. I will return 0 and leave the Reply handling, the IPCERROR path and the bare int.Parse checks on oldWidth, oldHeight and oldColorcount as they are. A later block parses zoomvalue the same way, also into rotValue, to build a ResampleCommand. I will rename both to zoom.

The rename does not change behaviour, so the tests should pin down the return value. A well-formed zoom request should return 0 with Reply set to "Zoom done". A malformed argument string should still return IPCERROR. A failing image should still return 0 with the ERROR# reply.